The timer callback in the gear puzzle has an unclear name, op11, that says nothing about its purpose: it reveals the gear in its slot once the flying clone arrives. The callback should get a descriptive name so the code reads clearly and matches the battery puzzle.

When a gear is dropped on a slot, a clone of g18_da is instantiated, reparented to uiManager.instance.transform, and tweened to the slot over 0.5 seconds. A timer fires after the same 0.5 seconds and calls op11 with the matching child of btns[id], which casts it to a Transform and activates it. The name op11 gives no hint of this. The battery puzzle uses an identically named callback for the same "reveal the placed item" job, so I'm renaming both to showPlaced. That way the shared pattern is recognisable across puzzles, rather than giving each a puzzle-specific name.

This is purely a rename. The callback's signature (int id, object) stays as the timer expects, and the body is untouched. The only other place to update in this class is the addTimer call site. Because the method is private, nothing outside the class can reference it. No behaviour changes, so there is nothing new to test beyond the puzzle still compiling and the gear still appearing when the clone lands.